The shared `SaveStatus` enum has three real values (`SaveFile`, `SaveNewFile`, `DoNotSave`). It also carries six alias members that point at them, such as `NoChange`, `CanBeSaved`, `NewFileIsCreated`, `Dirty`, `Safe` and `FirstSave`. View models use these names inconsistently, so the save-prompt logic is hard to read, and the debugger may show a different name than the code used. Other enums have similar naming drift. The wanted outcome is one name per value, used everywhere, with save, dialog and LSL behaviour unchanged.

In this view model, the save-before-close path reads `ViewManager.AnyChangeToBeSaved()`. It returns true straight away when the status is `SaveStatus.NoChange`. Otherwise it asks the user, and on Yes it switches on `CanBeSaved` (calls `_saveDocumentToCurrentRecording`) and `NewFileIsCreated` (calls `SaveDocument`). Elsewhere in the file, the "Go to Dashboard" dialog compares against `CustomDialogResults.Ok`, and the media-file prompt decides LSL mode by comparing `SelectedEEGSource` with `EEGDeviceSelectionType.LSL`. The aliases are dropped from the enum, leaving only `SaveFile`, `SaveNewFile` and `DoNotSave`. Each alias was defined as equal to one of these, so moving to the canonical name is a pure rename. `NoChange` becomes `DoNotSave`, `CanBeSaved` becomes `SaveFile`, and `NewFileIsCreated` becomes `SaveNewFile`. I rename rather than keep the aliases marked obsolete because aliases with equal values make `ToString` and the debugger show only one of several names for a value.

The `Ok`/`OK` and `LSL`/`LSLSource` references probably need the same treatment, with `OK` and `LSLSource` as the names that remain. I still need to check their enum definitions. The code comment listing the statuses that leave `isSuccess` false needs the new names too. Other view models that use `ChannelViewType`, `PlayStopState`, `MontageType` and the device selection type need the same sweep so the project builds.

Tests should pin down four things:
- `DoNotSave` returns true without prompting.
- Yes with `SaveFile` saves to the current recording, and Yes with `SaveNewFile` calls `SaveDocument`.
- The `OK` answer navigates to the document dashboard.
- The LSL source still skips the media-file question.